When a field map's expression returns a processing instruction such as skipFld() or recSplit(n), doMap does nothing special with it and just treats the instruction object as the field value. The instructions should take effect. skipFld() should leave the target field out. recSplit(n) should send the source record through the tables again, once for each split.

Today doMap takes the value from the pair's expression, or from the named source field. It applies the skip-blank-source check and copies that value into the target record. An IProcInst coming back from an expression gets no special handling, so it is probably written as if it were an ordinary value. I will check for IProcInst right after the value is worked out and before the blank check. I add the instruction to targRec's instructions. For skipFld I skip the pair entirely, so the target record never gets that field. For any other instruction I replace val with pi.getVal() and carry on as usual.

recSplit also has to reach the profile run loop. I set a static flag, IPRun_Profile.RecSplitAgain. The run loop clears it before each pass, then calls processNode, then calls Funcs.incRecSplit, and repeats while the flag is set. A static flag is simpler than threading a return value up through processNode. The cost is that it is shared state.

The test maps people.csv to a text file. Ann gets recSplit(2) and should come out twice, with 1.0 and 2.0 as the city. Bob gets skipFld and his line should end without a city.